The tables grid panel misplaces its tiles once the user has scrolled. Any relayout after a scroll, for example a resize or adding tables, puts the tiles back at their unscrolled positions while the scroll bar stays where it was. The content then jumps away from what the scroll bar shows. The last row also cannot be scrolled fully into view. Tiles should stay under the scroll offset, and every row should be reachable.

The layout routine places each tile at Padding.Left/Padding.Top plus the column and row step. In a scrolled WinForms panel, children's Location is in view coordinates, so this is wrong once AutoScrollPosition is non-zero. The tiles land as if the panel were at the top. The fix is to take DisplayRectangle.Location as the origin. It starts at the padding corner and shifts up and left by the scroll offset, so the same formula works whether the panel is scrolled or not. I prefer this to adding AutoScrollPosition by hand because it keeps the padding and scroll terms together in one value. It also matches the approach I'm using in the form stack and the virtual dish panel.

The second problem is height. Rows step by GridRowHeight + 4 plus the child's vertical margin, but AutoScrollMinSize counts only GridRowHeight + 4 per row. The scrollable height therefore falls short, and the last row gets clipped. I'll add the largest Margin.Vertical in the list to each row's height, and update the comment that said the margin was left out. The Max call throws on an empty sequence, so I still need to check that an empty list returns before this point. A test should scroll a grid with many tiles to the end and check that the last tile sits fully inside the client area. It should also check that a relayout while scrolled keeps the tiles where they were.